When two 3D-ball objects are merged, the points copied from the second object should arrive in the first with the same ball they had before. The merge code reads the point's ball through a property that probably no longer carries the ball identifier that the add-point routine expects, so merged ball objects may not keep the right ball per point. I want both merge paths to carry each point's ball identifier over exactly. Vector merges should keep working as they do now.

The class has two places that append the second object's points to the first. The first is inside the main merge loop, and the second is a shorter routine that walks `PointIndex` up to `PointCount`. Both check `FX`. For anything that is not "Vector", they call `aDDVPoint` with X, Y, Z, Comment, `Ball`, `Size` and `Alpha`. For "Vector" objects they pass zeros for the last three. The trouble is the fifth argument. The point exposes its ball index as `BallID`, and `Ball` is probably not that numeric identifier. So reading `Ball` either does not give the ball id or breaks the copy.

The smallest fix is to read `BallID` in both non-Vector branches and leave X, Y, Z, Comment, Size and Alpha as they are. I could instead make `aDDVPoint` accept whatever `Ball` returns, or add an alias on the point class. Either option would widen the change into the object class for no gain, because `aDDVPoint`'s fifth parameter is plainly the ball identifier. The Vector branches keep passing 0, 0, 0, which is correct because vector points have no ball. Other callers that still read `.Ball` where an id is meant need a look across the project. The export, editor and clean-up code is the likeliest place.

A test should merge two ball objects whose points use different ball ids. It should check that every appended point keeps its `BallID`, `Size` and `Alpha`, and that the first object's own points are untouched. Both merge routines need covering. A Vector merge should still produce zeros in those three fields.